When a lot is created or its owner is changed on the lot screen, nothing is written to the lot's ownership history. The history screen then shows no owners, or out-of-date ones, for lots edited there. A change of owner should close the former owner's period and open the new owner's at the same moment, the same way the owner screen already does.

Right now `salvar(bool novo)` validates the lot and the owner. It then calls `bdLotes.incluirLote` or `bdLotes.alterarLotes`, shows the message and refreshes the grid, and it never touches `bdHistoricoProprietarioLote`. Before saving, I'll read the current owner with `bdLotes.selecionarLote(lote.LoteID, null).CondominoID`, using 0 for a new lot. Only when that differs from `lote.CondominoID` do I take one `DateTime.Now` and pass it to both `alterarHistoricoPriprietarioLote` (old owner) and `incluirHistoricoPriprietarioLote` (new owner). The single timestamp makes one period's DataFim equal the next one's DataInicio. For a new lot the close is called with owner 0 and probably matches nothing. Saving again with the same owner writes nothing to the history, so repeated "Alterar" clicks don't add rows.

The close update currently sets DataFim on every row for that lot and owner. If a lot goes back to an earlier owner, that would overwrite the end date of the old, already closed period. So I'm restricting that update to `DataFim is null`. A test here should include a lot, change its owner, then change it again to the same owner. It should expect exactly two history rows, the first row's DataFim equal to the second row's DataInicio, and the second still open.